When a product used in recipes is deleted from the inventory with no replacement chosen, it should be removed along with its recipe lines. The recipe itself and its other ingredients must stay. Today this case has no test, so it could break without anyone noticing.

The inventory delete tests already cover a product that has receptions and no replacement, which must not be deleted. The case where a product appears only in recipes, with no replacement, has no test. For that case the wanted behaviour is different: the delete page at /Inventar/Delete/{id} should list the affected recipe, and confirming should remove the product and the recipe lines that point to it. The delete action probably handles this already, but that still needs a look. The change I am making is a test only; if the test fails, the controller needs a fix.

I build the data the same way the neighbouring tests do. Using Ajutor.Produs, I create two products in "Alimente". Using Ajutor.Reteta, I create one recipe with a line for each product, then save. The test pins down three things. First, the GET page contains the recipe's name. Second, after posting the form back with Ajutor.Trimite, a fresh ReteteEntities no longer finds the product. Third, the recipe has exactly one line left, and it points to the remaining product. That shows the recipe itself was kept and was not deleted in a cascade.